The sand beetle pet sometimes picks a spot near the player that it cannot actually reach, because its check for a clear path to the ground point is not measuring the right length. It should only choose ground points it has an unobstructed straight line to.

The spot search casts a ray from `playerTrans.position + direction` straight down for 0.35 to find ground near the player's feet. It then casts a second ray from the beetle toward that hit point to confirm nothing is in the way. The problem is the length of that second ray, `hitInfo.distance - 0.25f`. `hitInfo.distance` is measured from the first ray's origin, so it is at most 0.35. The check therefore runs for at most a tenth of a unit, or a negative length, and never covers the real gap between the beetle and the point. Obstacles in between go unnoticed.

The fix is to use the distance from the beetle to the point, `Vector3.Distance(base.transform.position, hitInfo.point) - 0.25f`. I keep the 0.25 margin so the target ground itself does not count as a hit. `PetAI_MinionCrafter` has the same mistake with `hit.distance`, so it gets the same correction. If the beetle is already within 0.25 of the point, the length is still negative, and the point is probably accepted. A test should place a wall between the pet and a valid ground point and check that the point is rejected. It should also check that the point is accepted once the wall is removed.